When the previous person is empty, the lookup for an existing Alm/LAW row finds nothing for rows that this code created, because those rows store the empty Guid as FK_Person instead of null. This leads to duplicate rows or missed updates. An empty-person lookup should also find those rows.

When fk_PersonAlt is an empty string, the extra filter sNeuLAWZusatz only says " and FK_Person is null". A few lines further down, the code that builds a new row sets FK_Person to Guid.Empty, not DBNull. The comment there even notes that a later lookup with an empty person will not find such a row. So every row this path creates can never be matched again by the no-person lookup. That probably causes a second new row on the next run instead of reusing the first one.

I could store DBNull in new rows instead. That would leave existing rows with the empty Guid still unmatched, and other code may depend on the Guid value. Widening the filter to "FK_Person is null or FK_Person = '<empty guid>'" covers both old and new data. It needs parentheses so the OR does not escape the surrounding AND clauses. I also need to update the stale comment. A test should show that a row saved with the empty Guid, and one with null, are both found when fk_PersonAlt is empty, while a lookup with a real person still matches only that person.